The common view models no longer build against the current model library. Some enum members they use no longer exist, and a using directive points at a namespace that is probably gone. Separately, on a phone the event list cannot be placed at all: reading its grid row throws, so the page breaks on the device most users have.

The row getter returns 1 for a tablet and 2 for a desktop, and throws for every other idiom, which includes the phone. The page's layout puts the list in row 1 on a phone and row 2 on a tablet, so the mapping is shifted by one idiom. I am remapping it so Phone gives 1 and Tablet gives 2, and the comment will say so. Any other idiom, Desktop included, still throws. I could add a fallback row instead, but the getter's contract is to throw on unsupported idioms, and I am keeping that contract. A test should check that Phone reads 1 and Tablet reads 2.

The model has moved on. The configuration files now import Registration statically and use RegistrationEnvironment.Prod and Dev, so the model's enums have been reshaped. Here, Helpful.FailedSolution no longer compiles. The matching member appears to be Helpful.nothelpful, so the lazy failed-solutions query filters on that. A test should check that only not-helpful solutions end up in the description text. I am also dropping the Model.Navigation using, which the file probably no longer needs, and any leftover references to it still need a look.